Entity types are defined several times across the web application under different names. One place says Client, Provider and Both. Others say Customer, Supplier and CustomerAndSupplier, and the reports module keeps its own copy. The document entry screens, entity validation, entity list and report filters should all use one shared entity type, named the same way everywhere. Then a customer, a supplier or an entity that is both means the same stored value in every place. The lookups should keep offering exactly the same entities for each document issue type as they do today.

When the document screen sets up its lookups, it switches on the document issue type and builds a CustomQuery filter for wucHLEntityCode from byte casts of eEntityType members. Customer standard and customer order documents allow Client, Both and Other. Supplier standard and supplier order documents allow Provider and Both, and they also hide composition articles from wucHLArticleCode. Elsewhere, the validation that runs when an entity is picked already uses Customer, Supplier and Both. The report filter uses Web.ReportTools.eEntityType, and the file list uses DorneTia.EntityType. Those are several vocabularies for one stored byte.

I'm moving everything onto a single eEntityType with the names Customer, Supplier, CustomerAndSupplier and Other, and All for reports. I'm not keeping the old member names as aliases. Aliases would leave the vocabulary split, and they would hide future drift between the copies. In this file that means renaming the members inside the four query strings. The filter text and the article restriction stay the same. I also need the Web.WebUserControls namespace imported here. Something this file depends on probably resolves through it once the duplicates are gone, and I should confirm that when it builds.

The real risk is the numeric values. These filters compare against stored EntityType bytes. If Customer in the shared type doesn't carry the same value that Client, or the report copy's Customer, carried before, lookups would quietly return the wrong entities. I need to check each member's value against the definitions being retired, including Other and All. A test should build the CustomQuery for each of the four issue types and check the exact byte values it produces against the earlier ones. It should also confirm that the supplier-side validation accepts the same types the supplier lookup offers.